In UIAbilityItem, the icon setup uses cryptic local names (amacq, aumrc, ven) that hide what each value is. Readers have to trace each call to learn which is the gained resource, the cost resource and the energy fallback. The names should say plainly what they hold, with no change in behaviour.

In the setup method, three locals are fetched from Game.Instance. One is the resource for meta.Amount.ResourceId, one is the resource for meta.Cost.ResourceId, and one is Game.Instance.Energy.Energy. Icon.sprite takes the amount resource's icon, falls back to the energy icon, and is otherwise null. CostIcon.sprite is set only when both CostIcon and the cost resource are non-null. The names amacq, aumrc and ven don't tell me any of that, so the nested ternary is hard to check at a glance. I'll rename them amountResource, costResource and energy, matching the meta.Amount and meta.Cost fields they come from.

This is a pure rename. The lookups, the null checks and the order of the fallback stay as they are, so no test should change. It's still worth checking that Icon falls back to the energy icon when the gained resource is missing, and that CostIcon is left alone when the cost resource is null. The same naming cleanup is happening in the larvae, tech and abacus UI code, so this fits with those edits.